The dial settings page no longer builds or binds correctly. Its mode indicators, which used to be drawn as plain lines, are now a rounded frame plus a dot for each mode, and the two moving markers are dots too. The binding code behind the page still treats all of these as lines, so the types clash with the page's declared elements. The page needs to build again, and the existing bindings need to keep driving each indicator's visibility and the markers' canvas positions. Without this the dial settings screen cannot be opened.

Right now the obj1 bindings class of DialSettingsPage updates a group of indicator elements. For each mode it sets Visibility through Set_Microsoft_UI_Xaml_UIElement_Visibility on pairs of elements, obj65 with obj66 up to obj79 with obj80. Some branches also touch obj81/obj82 or obj87/obj88. Separate branches set Canvas.Left and Canvas.Top on obj82 and obj88. In every one of these places the local is typed as Microsoft.UI.Xaml.Shapes.Line, because that is what those elements used to be.

The page design has moved on. In each pair, the odd-numbered element is now a Border and the even-numbered one is an Ellipse. obj82 and obj88, the markers that get moved around the canvas, are Ellipses as well. The page's element fields are declared with the new types, so assigning this.obj65 and the others to Line locals cannot compile. The fix is to retype those locals to match: Border for 65, 67, 69, 71, 73, 75, 77 and 79, and Ellipse for the even ones from 66 to 80 and for 82 and 88. I'll leave obj81 and obj87 alone. Their types don't change here, but I still need to confirm their declared field types agree.

I considered typing every local as UIElement. Then the bindings wouldn't depend on the concrete shape at all, and the Visibility and Canvas setters only need a UIElement anyway. That would be more tolerant of future redesigns. But it would break from how every other element in this bindings class is handled, and the field types still have to be exact in the declarations and in Connect. So matching the concrete types keeps things consistent and readable. The setter calls themselves stay the same, since a Border and an Ellipse are both UIElements. I should check that the Canvas_Left and Canvas_Top setters take a UIElement and not something Line-specific.

There is a second issue. DialSettingsPage_obj1_BindingsTracking has two class-level attributes: the compiler-version marker and DebuggerNonUserCode. These look like attributes that can only be applied once, so if another partial declaration of that class already carries them, the compiler would report them as duplicates. I'll drop them from this declaration. Before doing that, I need to confirm the other partial part actually has them, so the tracking class doesn't lose them altogether. If no other part has them, this step needs rethinking, not just removing them.

Outside this class, everything that touches these objects has to agree with the new types. That means the field declarations for obj65 through obj88, and the casts in Connect that assign them from the loaded tree. It also means the element declarations in the page markup itself. A single mismatch between those places fails at runtime with an invalid cast in Connect, even if everything compiles. I also need to look for any code-behind that reads properties like X1 or Y2 that only a Line has. Any such reads will fail to compile once the fields are Border or Ellipse.

For testing, the main thing is that the dial settings page opens without a cast exception during Connect. Then, for each mode, changing the bound visibility value should show or hide both the frame and its dot. The moving markers obj82 and obj88 should follow their Canvas.Left and Canvas.Top bindings when the source values change. obj88 is worth a specific check, because it gets visibility, Top and Left from three different branches.